The image viewer control misbehaves in several small ways. Holding Ctrl to pan can leave the hand cursor stuck after Ctrl is released. The selection rectangle does not follow the mouse while it stays inside the picture. Zooming around the mouse jumps to the wrong spot. The error picture can still be zoomed, panned or marked. Scrolling is wrong after switching to original size. Undoing the last mark can fail on some source images. GDI objects leak during long sessions. These should all behave correctly without changing the public API.

I start with the cursor, because it is the easiest to explain. KeyDown fires again and again while Ctrl is held down. Each time, the handler copies this.Cursor into currentCursor and then sets Cursors.Hand. From the first repeat on, the saved cursor is already the hand, so KeyUp restores the hand and the normal cursor never comes back. I only save the current cursor when it is not already Cursors.Hand. I could guard on a "panning" flag instead, but checking the cursor itself needs no new state.

Next is the selection drag in MouseMove. _mouseEndPoint only gets a value when the mouse is outside _destinationRectangle, where it is clamped to Right, Left, Bottom or Top. There is no else branch, so while the pointer is inside the picture the end point keeps whatever clamp value it had last, and the rectangle stops following the mouse. I add an else branch on each axis that takes e.X or e.Y directly. keepStampProportions still runs afterwards on the updated point.

The zoom position formula subtracts differentBetweenMouseX/Y from the rectangle origin before it multiplies by ZOOMFACTOR. That scales the mouse offset as well as the picture. The offset is probably already in control coordinates, so only the rectangle position should be scaled, and the offset should be subtracted afterwards. This should keep the point under the cursor fixed. It needs a check at a few zoom levels.

drawErrorImage sets _isControlLocked and then calls SetImage. Per the existing comment, SetImage's Clear lifts the lock, so the error picture is never actually locked. Setting the flag after SetImage and before DrawImageToFillMaxControlSize fixes this, and a later SetImage still clears it as before. In DrawImageInOriginalSize, _scrollAllowedInX/Y keep whatever the previous layout left in them. I recompute them from Width and Height against the new _destinationRectangle, using strict less-than, so an image exactly as big as the control does not scroll.

For the mark undo, _sourceImage.Clone() keeps the source's pixel format. If that format is indexed, Graphics.FromImage probably throws. Building the copy with new Bitmap(_sourceImage) gives a drawable bitmap in every case. I considered converting the format only when needed, but a plain Bitmap copy is simpler and the cost is the same. In the same block, the Graphics is never disposed and the old _drawingImage is replaced without being released. I dispose both, with a null check on _drawingImage. The remaining leaks follow the same pattern: the dotted pen in the selection drawing, and newGBack in the post-mark method. newGBack has to be disposed on both the early-return path and the fall-through path, after drawing and before redrawImmediate. I should still confirm that nothing else holds a reference to the old _drawingImage before it is disposed, for example a pending paint or a caller of some getter.

For tests, I want to pin down the following. After several repeated Ctrl KeyDown events and one KeyUp, the original cursor is restored. A drag that ends inside the picture sets _mouseEndPoint to the mouse position. After drawErrorImage, the control reports itself locked. In DrawImageInOriginalSize, the scroll flags match the size comparison for images both smaller and larger than the control. Undoing a mark works on an indexed-format source image and leaves the other marks drawn. A zoom test at a non-trivial mouse position would also catch a return of the position bug.